In the My Bets popup, the My Teams count does not go down when a followed team is removed; it keeps showing the old number. Clearing the My Teams list also wipes my bet rows that share the same grid. The count should always match the teams shown, and bet rows and their count should survive.

Right now ClearData destroys every child of the UIGrid, bet rows included, and sets reloading so the list is rebuilt from scratch on the next delivery. DeleteDataMyTeam only destroys the grid child. Its own comment says MyTeams keeps the entry, so the displayed count is not lowered there. I will make ClearData destroy only the MyTeamItem rows. I use GetComponentsInChildren with includeInactive true so hidden rows go too. Bet rows stay, so I stop setting reloading. Forcing a full rebuild would probably recreate bets that never needed touching, and their count would flicker.

For the count, OnDataWatchMyTeamItems stores a copy of the delivered dictionary in MyTeams. DeleteDataMyTeam then removes the entry and calls UpdateTotalMyTeam. A test should check that the label and the MyTeamItem count go from two to one after unchecking a team, reach zero after delete-all, and that closing the popup raises no errors.